The ISO 23509 member of the bevel calculation standard (Bevel.CalcStandard) is spelled in mixed case, and the project's ISO branches do not all use the same spelling. The member is to be named ISO23509 everywhere, and every check against it should use that name so the project builds. In the bevel output and tolerance code, two places depend on this member: the test that treats straight teeth as having no spiral angle, and the ISO step that scales tooth thickness to the measuring section. Both must keep working for ISO pairs exactly as they do now.

Two decisions in this file depend on the ISO member of Bevel.CalcStandard. The first is the straight-teeth condition. It combines three standard/form pairs: GOST with FormTypeGost Straight, ISO with FormType Straight, and DIN with FormTypeDin Straight. When any of them holds, both spiral angles are set to zero, and every other form goes through the spiral-angle calculation. The second is a separate branch that runs only for ISO. It scales the transverse thickness from the mean section to the measuring section using the ratio of cone distances. Both decisions currently name the member as Iso23509.

The member is being renamed to ISO23509 across the project. Once that happens, every reference to the old spelling stops compiling. In this file that means the ISO clause of the straight-teeth condition and the ISO thickness branch. I only need to change the identifier. The GOST and DIN clauses, the operator grouping and the bodies of both branches stay exactly as they are. The && and || mix in the straight-teeth condition relies on && binding tighter than ||, so I will leave that expression alone apart from the name.

I could instead keep Iso23509 as a second enum member with the same value, or mark it obsolete, and leave callers untouched. I don't want that. Two names for one standard would bring back the inconsistency this rename is meant to remove. Any code that prints or stores the enum by name would probably pick one of the two unpredictably. Elsewhere the ISO-style branches are also being pointed at this member, including places that used to compare against CalcStandard.None. A single spelling keeps all of those comparisons consistent.

Other files reference the same member. They include the virtual-parameter code, which has the dv1 override for a Math.PI / 2 shaft angle and the hypoid drive/coast split. All of them need the new spelling. I still need to search the whole project for any remaining Iso23509, in code and in any switch statements. I also need to check places that cast the standard to int or compare it with another enum's values, because a rename alone would not catch those. The comments in this file already describe the branches as ISO, so they can stay.

The build itself proves the rename is complete. A behavioural test should confirm that nothing shifted. For an ISO straight pair, both spiraleAngle values must be 0.0. For an ISO pair, the measuring-section thickness must go through the cone-distance scaling branch. For GOST and DIN pairs, the same inputs must give the same results as before. Ideally there is also one ISO spiral case, to show it still goes through the spiral-angle calculation rather than being forced to zero.